When a checkout completes, the tip analytics event is reported under a kind that says a tip was added. It fires even when no tip was given, and its payload is the tip total. Analytics consumers need this event to describe what it actually records, the tip amount, so reports read it correctly.

On completion, CheckoutSessionService stores the receipt and tracks CheckoutCompleted with the ticket number and grand total. It then tracks an event with draft.TipTotal formatted as "0.00". That event is labelled CheckoutAnalyticsKind.TipAdded, but nothing around it checks whether a tip exists. So a zero-tip checkout still emits "TipAdded" with "0.00", and that misleads anyone counting tip additions. The payload is always the amount, so I am renaming the kind to TipAmount instead of wrapping the call in a TipTotal > 0 guard. A guard would drop the zero-amount data point that downstream reporting probably relies on.

The enum needs the new TipAmount member. Any other references to TipAdded, any persisted or serialized names, and any consumers keyed on that label still need a look. A test should complete a checkout with a zero tip and one with a non-zero tip, and assert that each produces exactly one TipAmount event with the formatted total.